The net-clients tests and the mail tests each carry their own helper for checking that a second Dispose releases nothing. The two copies have drifted apart: different signatures, and one loops eight times while the other loops four. There should be one shared helper that all these tests use, with a single agreed iteration count. That way a fix or a strengthening applies everywhere, and the double-dispose checks stay consistent across the client classes.

In the net-clients test, DisposeTwice takes a factory and one Action<T>. For eight rounds it makes an object, disposes it, makes a second one, disposes the first again, and then hands the second to a callback that both sets a property and asserts on it. The mail tests have a sibling DisposeTwice. That one takes separate set and kept delegates, the second being a Func<T, bool>, and it loops only four times. The idea in both is the same. If the second Dispose frees the block again, a later object of that class is likely to get it, and its state gets clobbered.

Of the two, I keep the mail version because its shape is cleaner. Splitting set and kept lets the helper own the assertion, instead of each caller writing Assert inside a lambda. I make it internal so the net-clients test can call MailTests.DisposeTwice, and I raise its loop count from four to eight. Eight is what the net-clients copy uses, and more rounds give the reused-block case more chances to show up. After that I delete the local helper, which also leaves `using System` unused. The call sites for Ssh, Ftp2, Http, Mht and Ntlm become set/predicate pairs. Integer properties compare with ==, and the boolean ones return the property itself.

How the shared helper turns a false kept into a failing assertion needs a check in the mail file. The mail tests' own callers now get eight rounds as well, which costs a little time but should not change what they pass or fail on.